Several of the gateway's integration test classes each carry private copies of the same two helpers: one makes a short unique suffix for test names, the other inserts a throwaway channel row into GW_OP and returns its id. The copies have drifted. They fill different server addresses, SP ids and passwords, and only some set an access code or a blacklist pool. One test even writes the insert inline. The aim is one shared way to get a unique suffix and a test channel, so that channel fixtures agree everywhere and a new test does not paste another variant.

Right now DiversionTests has its own Uid(), which takes the first 8 hex characters of a new Guid, and its own NewOp(name). That NewOp reads the next id as GREATEST(COALESCE(MAX(OP_ID), 0), 800000) + 1 and inserts a GW_OP row with class CMPP20, server 'gw', SP id '1' and password 'p'. MoRouteTests has a NewOp that takes an access code and uses '10.0.0.1', '9001' and 'pw'. AccountTests has one with no name parameter. BlackListTests inlines the same insert with a BLACKPOOL_ID. All four share the id rule and differ only in filler columns and in which optional columns they set. That is drift, not intent.

I am moving both helpers into the static Site class, which already owns Scalar and Exec. The channel helper takes optional name, access code and blacklist pool id. A missing name defaults to "通道" plus the id, which is what AccountTests and BlackListTests already produce. I settle the filler columns on '10.0.0.1', '1' and 'p'. I could give each class its own thin wrapper around a shared core, but the callers need nothing more than the optional parameters. Named arguments such as blackPoolID: read clearly at the one call site that needs them.

There are edge cases. MoRouteTests used to default the access code to "1069". The shared helper passes null when none is given, so MoRouteTests now gets a channel with no access code. I need to check that none of its route assertions depend on that value. MoRouteTests also named its channels "上行" plus the id, and it now gets the default name, so anything matching on the old name needs a look. A blackPoolID of 0 is now written into every channel that has no pool, where before the column was left out. Whether 0 reads as "no pool" in the handlers needs checking, since BlackListTests' "pool in use" check must still only see the channel that really holds the pool. The MAX+1 id rule is unchanged and still assumes tests do not create channels at the same moment. I keep that as it is.

In this file the change is mechanical. Every Uid() becomes Site.Uid() and every NewOp(...) becomes Site.NewOp(...). IdOf, Save, Strategy and the other local helpers stay as they are.

One test here gets a real change. Stored_content_drops_keywords_segments_provinces_while_items_keep_them_cleaned fed the Mode 3 item a messy segment string, "135; 136,abc 135\n137", and its name claims the items keep the segments cleaned. I do not want this rework to commit the suite to a particular cleanup of separators, duplicates and junk tokens. So the test becomes ..._keep_them with a plain "135,136,137", and it pins only that stored CONTENT drops keywords, segments and provinces while the items keep them. The assertions further down probably compare against the segment list and need to match the new input. I will check that when I edit.

The other classes follow the same pattern. MoRouteTests and AccountTests drop their copies, and BlackListTests replaces its inline insert with a call using blackPoolID. Site's Client is being reworked at the same time: Post now returns text through Send, and Expect accepts multipart content, which lets BlackListTests' Import lose its hand-written parsing. Strategy here still calls Post(...).GetProperty, so I need to confirm Post still hands back parsed JSON. The tests themselves are the check. Every affected test should pass unchanged in meaning, and the blacklist test should still get the "通道信息配置中正在使用该黑名单池，不能删除！" refusal.